The level-up screen's attribute bars (speed-up time, gold bonus and the form's special effect) come out wrong, or the screen throws, on devices whose system locale uses a comma as the decimal separator. Examples are many European locales. Numbers stored in the role attribute tables are written with a dot, such as "1.5", and on those devices they are read incorrectly. The bars should show the same widths on every device, whatever its regional settings. The same locale-independent number reading is wanted everywhere the game reads decimals out of its data tables.

In SetData_OnTheBar, three strings come from GodBLL.publicData.GetRoleAttr at index iLevel - 1, using the indices SpeedUp_Time, GoldBonus and SpecialDescribe_DataWithLevel. Each one goes through plain float.Parse. Each result goes to GetRate_OnSpecial, and that rate is scaled into a pixel width between spWAddi and sprite_W. Plain float.Parse uses the current thread culture. Under a comma-decimal culture, a dot is probably treated as a group separator, so "1.5" reads as 15 or fails to parse. The bar widths then come out far too large, or an exception stops the UI setup.

The fix is to pass CultureInfo.InvariantCulture to each parse, because the table data is authored with dots. I could instead force the thread culture at startup. That is global and fragile, and it would also change how anything else in the game formats text for display. Parsing in GetRoleAttr itself would mean changing its return type for every caller. The smallest local fix is the culture argument at each call site. I am writing the type out in full as System.Globalization.CultureInfo.InvariantCulture so no using directive is needed.

The same pattern appears in other places too: HuaZhuangJianRoot's bar and price code, PlayerManager, GodBLL's gold bonus, HeroSkill, the Read_Data_33 table loader (including the Array.ConvertAll over float.Parse, which needs a lambda), PublicData's special-data getters, and a rounding helper. That helper also calls ToString and splits on '.', so it needs invariant formatting too. The int.Parse calls stay as they are. A test should set the thread culture to something like de-DE and check that a value such as "1.5" from GetRoleAttr gives the same bar width as under en-US.